The boss's bite attack and bite miss always play the same sound clip. Several numbered variants exist for each, but only the first is ever chosen, so the attacks sound repetitive. Each bite hit and miss should pick randomly among the available variants.

In both Attacking and BiteMiss, the clip index comes from Random.Range(1,2). With integer arguments, Unity's Random.Range excludes the upper bound, so this always returns 1. The result is that "sfx_Boss01_BiteHit0" plus the index, and likewise "sfx_Boss01_BiteMiss0", always resolve to variant 01. The intent was clearly to pick among several variants, but the exclusive max makes that impossible. I'll widen the range to Random.Range(1,5), which yields 1 through 4. That maps to clip names ending 01 to 04.

The name is built by appending a single digit after "0", so this only stays well-formed while the index is below 10. That holds for 1 to 4. I still need to confirm that SoundManager actually has BiteHit01–04 and BiteMiss01–04 registered, since a missing name would probably fail quietly or log an error. Nothing else in these methods depends on the index. A check should confirm that repeated calls produce all four names and never a 05.